When a user picks a LORVOFEN device that has vanished between the scan and the choice, the first-connection flow fails badly: the connect or the "S" write throws, the loading indicator probably stays up, and no explanation is given. The user should get an "Could not connect to <name>, please make sure it is turned on and in range" alert, no lingering spinner, and should be able to scan and try again.

Both connect paths, the list tap and the chooser dialog answer, subscribe `singleton.statusSub` to `WhenStatusChanged`, then await `ConnectWait` and `WriteCharacteristic` with nothing around them. If the device is gone, the exception escapes, the loading overlay is never hidden, and the subscription probably stays alive, so a retry would likely stack a second one. I plan to wrap the connect and write in a try/catch in each place. The catch disposes the subscription, calls `HideLoading`, and shows an alert naming `dev.Name` or `d.Name`. This keeps the screen as it was instead of moving on to `MainScreen`. I prefer this to checking device presence up front, because the device can still disappear mid-connect and the write can also fail.

The tests cover both the list variant and the dialog variant. Each switches the fake device off after scanning and asserts that the alert says "Could not connect to LORVOFEN-0001". Each checks that `Presenter.Loading` is null, and the list test also checks that `Settings.SerialNumber` stays empty while the first-connection screen remains on top. Next, in the dialog test, the device is switched back on and the scan repeated, and connecting must succeed to `ConnectionStatus.Connected`. This proves a retry works after a failure.